Line3D.Intersection always returns true, even for two lines that are parallel in plan and never cross. The returned point is then meaningless, and callers cannot tell that case apart. It should return false for plan-parallel lines. It should still return true when the lines cross beyond their segment ends.

Today Line3D.Intersection calls sdMath.SegmentIntersection3D with the two segments, ignores that helper's result, and returns true unconditionally. OnMe and OnOther are the only signals of where the point lies. When the lines are parallel in plan, the helper's parameter division probably degenerates, so OnOther comes out infinite or NaN. The method still reports success and hands back a garbage point. I don't want to start trusting the helper's own return value. Its exact meaning still needs a look, and it may reject crossings outside the segments, which callers rely on getting. So I'll return true only when OnOther is a finite number, and leave out-of-segment crossings alone. I'll also fix the comment to match.

The test should pin both sides. The first case is a segment along x against one offset by 1 in y whose z rises. The two are parallel in plan but not in 3D, and the result must be false. The second case is a perpendicular segment at x=6, past the first segment's end. It must return true with the point at (6,0,0).